The form has several small reliability problems. Pressing help on a control whose parent has no Tag crashes with a null reference instead of doing nothing. The help and warning dialogs are shown modally and then left undisposed, so handles pile up while the screen is used. When the form closes through the return path rather than a navigation link, saving customer info leaves the navigation-link flag set to true afterward, so later code acts as if a link was clicked. Closing and help behave correctly and predictably once these are fixed.

In the help handler, when the active control has an empty Name, the code falls through to this.ActiveControl.Parent.Tag.ToString(). The control's own Tag is already read with Convert.ToString. The parent's Tag goes through a direct ToString, so a parent with no Tag throws. The body of that branch already uses Convert.ToString, so I'll do the same in the condition. A null Tag then becomes an empty string and the branch is simply skipped. That is the smallest fix and matches the existing style. I still need to check whether Parent itself can be null here. I'm leaving that alone for now.

The frmHelpShow and talsaNorNew instances are opened with ShowDialog. A modal form that has been closed is hidden, not disposed, so each help request or warning leaks a form. I'll call Dispose right after ShowDialog returns. Nothing reads those objects afterward, so there is no use-after-dispose risk. In the first help block, ShowHelp is assigned twice and the first instance is thrown away without ever being shown. That also leaks, but it's a separate cleanup and I'll leave it for now. Wrapping each in a using block would be more robust against exceptions. I'm keeping the straight-line Dispose to stay consistent with the surrounding code.

The closing logic enters its block when either gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears the navi flag, calls VerifyAndSaveCustomerInfo, then unconditionally sets the flag back to true. In the return-closing case it was false to begin with. The condition right after it does not read the flag in that case, because gblnIsReturnClosing short-circuits the ||, but the global flag is left with a wrong value. I'll save the original value in a local and restore that instead. A test should cover return-closing with the navi flag false and confirm it is still false after the save. It should also confirm that a help request on a control whose parent has a null Tag does not throw.